A Direct connection, for example one that was imported, loses its host and port when it is loaded into the connection panel. This happens when the user last had Service Name chosen on the Direct tab and then left the panel on the TNS (Oracle client) tab. After saving, the connection should still be Direct and keep its host and port. Losing them silently breaks imported connections.

RefreshUI already unhooks xtraTabControlConnectionType_SelectedPageChanged while it sets SelectedTabPage. Otherwise that handler would call RefreshUI again and recurse. radSid_CheckedChanged stays hooked, though. When the panel is on the Oracle client tab and radServiceName is checked, loading a mediator that carries a Sid flips radSid while the TNS tab is still showing. The handler then probably treats the connection as a TNS one, and SaveChanges writes it back as Client. The Direct host and port are lost.

The fix that matches the existing code is to detach radSid.CheckedChanged next to the tab handler and reattach it at the same point. Reordering RefreshUI so the tab switches before the radio is set would be more fragile. Putting a guard inside radSid_CheckedChanged would spread the "loading, ignore events" logic across more places. The comment above the detach should also mention radSid and this failure.

The test has to use a shown Form, because the tab control only changes pages in a visible window. It first selects the Direct tab, checks radServiceName, and moves to the Oracle client tab. Then it calls RefreshUI and SaveChanges with a Direct mediator. It should assert that ConnectionType is still Direct, HostName comes back upper-cased as "DBHOST", and Port is 1522.